When a chart's first dimension has a sort formula that differs from the dimension itself, it does not sort correctly. The SQL engine tries to order by a column that is not part of the grouping. The DAX engine ignores the dimension's sort entirely, so its rows come back in no defined order. Both engines should order a chart's rows the same way: by the first dimension, or by its sort formula, in the dimension's chosen ascending or descending order.

Today the SQL path takes the first dimension's sortFormula, or its formula when that is empty, and passes it straight to QueryGenerator.CreateQuery as the sort key. Rows are grouped by the dimensions and series dimensions, so a sort formula that is a different column is not grouped and cannot appear bare in the ORDER BY. The DAX path builds a SUMMARIZECOLUMNS query with no ordering at all.

I'll put the key choice in one place that both engines use. If the sort formula is empty or equal to the dimension formula, the key is the formula itself. Otherwise the key is MIN over the sort formula, which gives one value per group, and MIN is valid in both SQL and DAX. The SQL side only needs to use this key. The DAX query building moves out of the instance method into a static getChartQuery that takes filters, dimensions, measures, the datasource and top, so it can be tested without running anything. When the key differs from the formula, it adds a "sortKey" column and orders by [sortKey]; otherwise it orders by the dimension's DAX column. DESC is matched case-insensitively after trimming, and anything else means ASC. Because of the extra column, the rows passed to toChartResult have to be cut to the dimension, series and measure width. I still need to check that getQuery accepts an order clause.

Tests should check the MIN key, the key when the sort formula equals the formula, the exact DAX text with sortKey and DESC, and an ASC order on the column when there is no sort formula.